The admin area no longer builds or behaves correctly now that the site runs on current ASP.NET Core. The admin controller still imports an authentication namespace the framework no longer has. The user and booking lists, and their search filters, are also built in a way the current EF Core does not serve well: whether a user has any business ventures, and which business a booking belongs to, are probably not loaded when the list rows are made. Admins need the paged lists and the filtered partials to show this information. Searches need to match on the filter's current field.

The admin controller builds its paged lists by projecting straight from an IQueryable. ListUsers and FilterUsers do `Select(u => new AdminListUser(u))` over `_userManager.Users` with AsNoTracking. ListBooking and the booking filter do `Select(b => new AdminListBooking(b))`. No Include is applied, so if those view models read `u.venture` or `b.business` inside their constructors, current EF Core evaluates the constructor on the client, and the navigation is probably null or empty at that point. The file also still has `using Microsoft.AspNetCore.Http.Authentication`, which no longer exists, so the file will not compile.

I will drop the dead using. I will pass the related data into the constructors as part of the projection: `u.venture.Any()` for users and `b.business` for bookings. EF can then translate these into the SQL query, as an EXISTS and a join, rather than relying on lazy loading. I could add Include calls instead, but that loads every venture row only to count it. Passing the values in keeps the query lean and the pagination in PaginatedList.CreateAsync unchanged. The AdminListUser and AdminListBooking constructors, and probably the views that read them, need to accept the new arguments.

The filter models now carry the search text as `keyword` rather than `term`, so both `Contains` calls must read `filter.keyword`. The forms and scripts that post these filters still need a look to confirm they send that name. In FilterUsers the existing `Take(10)` runs before paging, so it stays a cap. One edge case is a booking with no business: `b.business` would then be null, and AdminListBooking must cope with that. A test through the site factory should seed a user with and without a venture and a booking tied to a business. It should then check that the admin list and the filter partial show the owner flag and the business correctly, and that a keyword narrows the results.